The test host's script commands can only press or hold one key at a time. Player tests need chords, such as holding W together with LeftShift to run, so they currently have to set input state by hand. Also, a call to a component method whose single parameter is a Vector3 fails, because a string argument can't be converted to that type. Scripts should be able to press or hold several keys at once, written joined by '+', and pass a Vector3 as comma-separated numbers.

Right now "press" and "hold" accept exactly one KeyCode name. Enum.TryParse on the whole word means "W+LeftShift" fails to parse, so that case never matches. The new player tests want "hold W+LeftShift 1" to count run steps, and writing it as a single script line is much clearer than a Keys helper. I'll keep the same word layout and split the key argument on '+'. The guard requires every part to parse as a KeyCode. That way a single key behaves as it does now, and a malformed chord falls through to whatever the unmatched path does instead of throwing. The timing stays the same. All keys go down, then one frame for press or Frames(s) for hold. Then all keys are released and one more frame runs, so the release is seen. Parsing again inside the body with Enum.Parse is redundant, but it's safe because the guard already checked every part.

For method invocation, argument conversion handles GameObject by name, enums, and otherwise Convert.ChangeType. Vector3 isn't IConvertible, so ChangeType throws. I'll add a branch for Vector3 that splits on commas and parses each part as a float with the invariant culture. I'm not adding a full format parser, because scripts have no spaces inside arguments, so "x,y,z" stays one word. Fewer than three components would probably throw an index error, and that's acceptable for a test harness.

Tests should pin down that a chord holds both keys over the whole duration: running produces more steps than walking over the same time, and the player ends up at the expected distance. A single-key "press Escape" and "press E" should still work.